Several models expose lazily loaded navigation properties, such as VehiclePlateNumberAppnVehiclePlateNumberAppnFK and ExceptionTypeExceptionTypeFK, that look up the referenced row by its EntryID. If the foreign key holds a positive value but no matching row exists, for example because the row was deleted or the data is inconsistent, reading the property throws instead of giving anything usable. This breaks serialization, views and any code that touches the property. Reading such a property should return null when the referenced row is missing, as it already does when the key is below 1. This should hold across all the models that follow this pattern.

Each navigation getter first checks whether the key is below 1 and returns null if so. Otherwise, when its backing field (for example __ExceptionTypeExceptionTypeFK) is still null, it runs a SELECT by EntryID through the matching DTO method and takes element [0] of the result. That indexing assumes at least one row comes back. When the query returns nothing, the getter probably throws an out-of-range exception rather than reporting a missing reference. The same shape appears in many models: vacancy, payroll, staff loan, vessel name, Talvinia application, employee termination and tax audit, each also with an ExceptionType property. So I want one consistent fix everywhere.

I will replace the [0] access with FirstOrDefault(), which returns null on an empty result and the first element otherwise. Guarding with a count check before indexing would also work, but many of these getters are dense one-liners or null-coalescing chains, and an inline call keeps them readable and identical in form. FirstOrDefault needs a using for System.Linq in each touched file. It also assumes the DTO methods return something enumerable, which indexing already suggests but which I should confirm.

One edge case: when the row is missing, the backing field stays null, so each later read runs the query again instead of caching the miss. That matches how the cache is keyed today, and it would pick up a row inserted later. I accept that cost rather than adding a separate "looked up" flag.

Tests should cover three cases:
- A key pointing to a nonexistent EntryID yields null without throwing.
- A key below 1 still yields null without querying.
- An existing row is returned and then served from the cached field on later reads.

Callers that dereference these properties without null checks will also need a look.